The design tools in SPCommon (pattern, profile, row, section, survey station, markout and others) each report a different tool category, often an unrelated one such as MCModeData, Blast or Point. They should all report the design category, so that they are grouped and handled the same way.

Each constructor of SPPatternTool sets _ToolType to ToolMode.MCModeData, which sounds like a data-mode category rather than a design tool. The sibling tools are just as mixed: Point, PointToLocate, CLICK, Blast and NoPropagateMode. These values probably grew from whatever enum member was handy, not from what the tool is. Anything that filters, enables or groups tools by _ToolType will therefore treat the design tools unevenly. I will set ToolMode.Design in both constructors of every one of these tools, so the parameterless path and the BarButtonItem path stay consistent. Patching the consumers that read _ToolType instead would keep the mislabelling in place.

Several tools call base(button, null, null). They now move to the single-argument base(button), which probably follows a base-class constructor change that still needs a look. I also need to check whether ToolMode.Design already exists in the enum or has to be added. Any code that branches on the old values needs review, since these tools stop matching those branches. A test should create each tool by both constructors and check that its type is Design.